When a level ends on the "Time Out!" panel, the car's engine audio keeps running behind it. The "CRASHED!" panel already plays its sound once. Every end panel, on every level, should play its one-shot once and leave the car audio source stopped, so the panel isn't drowned out.

The JobTests replay records the audio state after panels. After the "CRASHED!" panel on level2 it expects "audio car playing one-shots 1". After the "Time Out!" panel on level1 it expects no audio line at all before "scene levelmenu". So the test never checks that the timeout path reports a stopped car source. That probably means the engine loop keeps going under the panel. The game-side fix is to stop the car source wherever the end panel shows and fire its one-shot once. That has to live in shared panel code, not a per-level or per-reason patch, because it must hold on all ten levels and for "BRAVO!" too.

In the test, I insert "audio car stopped one-shots 1" right after the "Time Out!" label, ahead of "scene levelmenu". That ordering check pins the timeout case. A new rule test plays levels 1–10, alternating a timeout with a win on each. It asserts 20 panels, that the labels alternate, and that every panel contains exactly the stopped line with one one-shot. That catches both double-played sounds and a source left running.